The number of tracked HTML tags, 94, is written out as a bare literal in loops and array sizes across many forms and classes. The tag count should come from one place, so the UI, saved settings, history and CSV output cannot drift out of step when tags are added or removed.

In the edit form, the save path loops `j` from 0 to 94 when the HTML/RSS tag radio button is checked. The load path loops `i` from 0 to 94 against `pArgIn.cEdit.HtmlTag`. The same literal sizes `cBoxHtml`, `CntEdit.HtmlTag`, the `fromTo` array and the UrlInfo item count. It also bounds the CSV tag columns, and those headers are read from `CstTag.Id.Item`. Nothing ties these copies together. If someone changes one of them, the arrays get out of step and indexing can throw IndexOutOfRangeException or quietly skip tags.

The tag tables already live in `CstTag` (Start, End, Id). So I am putting the count there as a shared constant, not a local constant in each form, and using it everywhere the tag count is meant. Files that do not yet import the `WCat_Comm` namespace need a using for it. Several comments still say "94", and they probably need rewording. A test should check that `CstTag.Num` equals the length of `cBoxHtml` and of the Start, End and Id item tables.